Removing a handler from an Outlook Views event (the ViewRemove path and a second removal path) crashes with a null reference when no sink was ever attached, because the helper list does not exist yet. Removing a handler that was never added should quietly do nothing instead of throwing.

Both removal paths read this.m_a_ViewsEventsHelpers.Count straight away to set the loop bound. They also use that count, taken before any removal, for the last-sink test. The list is probably created only when the first sink is added, so an early unsubscribe, or one after the list is torn down, throws inside the try block. I guard the count read. If the list is null, index becomes 0. The for loop then never runs and no element is cast.

I could return early on null, but guarding the one read keeps each path's structure and its existing try block as they are. The last-sink test after the loop also reads index. I still need to check what that code does when index is 0 and the list is null, so that it does not touch the list or the connection point. A test should remove a handler with no prior add on each event and expect no exception. A second test should confirm add-then-remove still detaches the sink.